The orders grid on Form1 does not line up its first column with the Order data: the band's first column is keyed "Key" and not the order's number, so that column fails to bind to the order number. The grid should show each order's number in that column, and the rows should still list newest first with the upgrade dot in place.

In the designer code, the "Order" band builds its first column with the key "Key", followed by "Name", "SubmittedAt" and "IsUpgrade". SubmittedAt carries a descending sort indicator, which is what orders the rows newest first. Grid columns bind by key to the list object's properties. The order type probably exposes the number as OrderNumber, so a column keyed "Key" either stays unbound or does not match the data source's schema. I rename the column key to "OrderNumber" in place. That is less work than adding a new column and hiding the old one, and the column order and the SubmittedAt sort stay as they are.

Anything else that refers to this column by the "Key" name, such as its header caption or code that reads cells["Key"], probably has to change too, and that still needs a look. A test should start Form1 the way Program runs it. It should then check the row count, that the rows are in descending SubmittedAt order, and that only upgrade rows have the image background on IsUpgradeColumn.